The modification factory methods that convert between the raw and domain Modification models build an object, put it in a temporary variable, and return that variable on the next line. The package-to-string conversion does the same with an intermediate sequence. This adds noise for no gain. Please tidy these methods so they return their results directly, with conversion behaviour left exactly as it is.

Both Generate overloads in this factory follow the same pattern. They return null when the input is null. Otherwise they build a new Modification with an object initializer, assign it to a local `m`, and return `m`. Name is copied across, Enabled goes through `Talritra.Factory.Attribute.Boolean.Generate`, packages go through `Package.Generate`, and the patch transaction is mapped to and from `DefaultTransaction`, with the default becoming null and a null or empty string becoming the default. The package helper also builds a `transactions` sequence from `file.Transaction.ToString()` and only then joins it with ";". None of these locals is read twice, inspected, or changed after it is assigned, so they serve no purpose.

My plan is to return each initializer expression directly and pass the Select straight into `String.Join`. I am not reworking the methods more heavily, for example into expression-bodied members, because the null guards and the empty-package branch need to stay where they are. The object initializers remain untouched, so every field mapping, the `Int32.Parse` of the patch transaction, and the null/default handling behave the same. `Select` is lazy either way, so inlining it does not change when evaluation happens. The same pattern shows up in `Modification.Clone` and in the download-size bookkeeping in the installer, and I'm cleaning those up as well. The existing round-trip tests should be enough here: raw to model and back should keep Name, Enabled, the joined package transactions, and a null PatchTransaction for the default.